The test suite has duplicate copies of the recursive search that finds the tree node showing a given log. At least two test classes each write their own version. I want a single shared search, and I want stale using directives cleaned out of the test files, so the tests stay consistent and easier to maintain.

In this test class, NodeOf walks the top-level nodes of the viewer's _tree using a private static Find. Find returns the node when node.NodeLog().Log equals the log, and otherwise returns the first match among its children. Another test file has its own local Find that compares (node.NodeLog() as NodeFile)?.File with a file. That version only needs to check .Log, assuming Log exposes the file for a NodeFile, which I should confirm.

I'll move the general version into ViewerFixture as a public static Find(node, log) that returns null when nothing matches. Both test files will call it. After that, this file no longer needs System, and the other file no longer needs System.IO or View.Node. A few other test files have unused usings of their own, so I'll trim those too. NodeOf keeps its First() over the roots, so a missing log still throws there. The existing tests that select nodes are the check that nothing has changed.